Several controller setup buttons in the detail view misbehave. The heater delay and step-to-step delay dialogs both open showing the outage-recovery parameter rather than their own current values. The steam tank low-temperature dialog shows the high-temperature alarm value, and the tank low-pressure dialog shows the air low-pressure value. For the temperature and pressure alarm limits, the "unused" state is also misdetected: it is treated as set when the stored value is 0, not when it is the real "unused" marker. Each dialog should show its own current value and correctly recognise when the limit is unused.

Every setup button here calls SetupControllerValue_SingleMatchedValue with a label and a display string for the current value. It also passes a unit, the register address, a scale, the range text, bounds, a matched value with its "unused" label, and a final boolean that is meant to say whether the controller currently holds that matched value. Several handlers were probably copied from a neighbour and never fully adapted. Both heater delay handlers pass model.Param_OutageRecovery as the current value. The steam tank low-temperature handler passes model.Sensor_SteamTank_HighTemp_Warn. The tank low-pressure handler passes model.Sensor_Air_LowPressure_Warn. The user therefore sees someone else's value before editing.

The second fault is in the final argument. The heater delays use 0 as their matched value, so comparing recent_data[58] and [59] with 0 is consistent. The temperature alarms at 280 and 281, however, pass -1 as the matched value, and the pressure alarms at 282 through 285 pass -11. All six still test recent_data[N] == 0. A stored 0 is a legitimate value in the pressure range, which runs -1.0 to 50.0 bar. So an alarm set at exactly 0 is flagged as unused, while a genuinely unused limit holding -11 is not. The comment above the high-temp handler even says the last argument "still tests whether slot 80 equals 0", which describes this very inconsistency. That sentence should go once the check is corrected.

For the wrong display values, the obvious alternative is to point at the correct model property. For the two delays, though, I don't know of a model property that holds them. For the low-temperature and tank low-pressure alarms, I'm not sure the model exposes a correctly formatted field either. Reading straight from controller.recent_data at the matching index is the most direct option and needs no new model plumbing. The delays are scale 1, so appending Res2Str("sec") to the raw value is enough. The temperature and pressure values are scale 10, so I format recent_data * 0.1 with one decimal and append the unit, giving "{0:F1}℃" and "{0:F1}bar". The handlers that already show a sensible model property (high temp, both air alarms, tank high pressure) keep it; only their unused check changes. For the unused check, I compare each slot against the same literal that is passed as the matched value: -1 for 280 and 281, and -11 for 282 through 285.

There are edge cases. The comparisons against -1 and -11 only work if recent_data holds signed values. If it stores raw ushort words, those literals could never match, and I need to check the element type. Formatting an unused slot as a number would show "-0.1℃" or "-1.1bar". That is presumably acceptable, since the "unused" flag lets the dialog present the label instead. I should confirm how SetupControllerValue_SingleMatchedValue uses the display string when that flag is true.

There is a sibling detail view with the same handlers and the same copy-paste mistakes. It needs identical corrections so both views behave the same way. I should also check the remaining handlers in that file beyond the air pressure ones.

A test should open each dialog with known recent_data contents and check three things. First, the heater delays show their own slots 58 and 59 with the seconds unit. Second, slots 81 and 83 show one-decimal scaled values. Third, the unused flag is true exactly when slots 80–81 hold -1 and slots 82–85 hold -11, and is false when they hold 0.